The run scene's screens, the fuel slider, the white background, the tutorial blind and the "passed" text all get their fadeIn/fadeOut DOTweenAnimations from a local helper in this file. That helper duplicates the shared one another part of the Scenes class already provides for building tweens by id. Both copies also hard-wire every such tween as a Scale animation, which is not what a fade is. I want one source of truth for these id-based tweens, used by every run-scene caller, and I want the tweens no longer forced to Scale.

Right now the run scene builds its UI from code, and every place that needs a tween uses a private static helper, Fade(GameObject, string). It adds a DOTweenAnimation, sets the id, turns autoPlay off, uses a 0.3f duration, sets isIndependentUpdate, chooses the Scale animation type and sets endValueV3 to Vector3.one. Animation(screen) calls it twice to fill TG_UIAnimations.tweens. The InGameMenuBar's sliderFuelObject and imageParent, vars.whiteBG, vars.tutorialBlind and vars.textPassed call it directly with "fadeIn" and/or "fadeOut".

Another file in the same partial Scenes class already has a helper that does nearly the same thing. It adds a DOTweenAnimation, sets the id, endValueV3 = Vector3.one, duration 0.3f and isIndependentUpdate, and it also sets the Scale type. So the setup lives in two places, and each one forces these tweens to be scale animations. The callers use them as fades, and the tween id is what TG_UIAnimations and the other UI code probably look up. A Scale type with an end value of one is probably not the effect these ids stand for.

My plan is to delete Fade from this file and point every caller at the shared Anim helper. In that helper I drop the line that sets animationType to Scale, which leaves the component's default type in place. I could instead keep Fade here and only remove its Scale line. That would keep two near-identical helpers that could drift apart again, and the fact that they already match on duration, end value and independent update shows they are meant to be one thing. Both helpers live in the same partial class, so callers here can call Anim with no other wiring.

The edge case I need to check is autoPlay. Fade sets it to false explicitly. The shared helper's lines I have checked cover id, endValueV3, duration and isIndependentUpdate, but I still need to confirm that it also turns autoPlay off. If it does not, every screen, the whiteBG and the tutorial blind could start playing their fade as soon as they are created. Several of these objects start hidden or get SetActive(false) right after their tweens are added, such as sliderFuelObject and textPassed. A tween that plays on its own would get ahead of the scripts that call FadeIn and FadeOut. If the shared helper lacks the autoPlay setting, it has to gain it rather than lose the behaviour. I also need to look at what the default animation type means for how DOTweenAnimation sets itself up, and check that no other caller of Anim relied on the Scale type.

Other changes come along with this. Every Fade call in this file moves to Anim: the two in Animation(screen), the fuel slider pair, imageParent, whiteBG, tutorialBlind and textPassed. The return value stays a DOTweenAnimation, so anim.tweens can still be built from the two calls. Any other file that called this file's Fade, if there is one, needs the same switch, or it will stop compiling once Fade is gone.

A test should build the run scene and check each object that used to go through Fade. It should have DOTweenAnimation components with the expected ids ("fadeIn", "fadeOut", or only "fadeIn" for imageParent and textPassed). Each should have a duration of 0.3f, isIndependentUpdate true, endValueV3 equal to Vector3.one and autoPlay false, and none should have the Scale animation type. It should also check that TG_UIAnimations.tweens on each screen holds exactly those two tweens in order and that tweens2 is empty.